Two problems on the admission management page. Moving to another page of the results grid lands on the wrong page, apparently one page off. Also, a record can be given admission status "1" with no department (院系) chosen. Paging should land on the chosen page, and that save should be refused with a prompt to pick a department.

In dgData_PageIndexChanged I store e.NewPageIndex, which is zero-based, in Session["Pagsqxxyxnlq_ss"] and then call BindData. The off-by-one paging suggests that whatever reads this session key treats it as a one-based page number and subtracts one, probably in BindData. So I store NewPageIndex + 1 to match that reader rather than change the reader, which may share the key with other paths that already write one-based values. I still need to check every place that reads or writes this key so the convention holds everywhere. A test should page forward and back and confirm the grid shows the page clicked, including the first page.

For the save path, the code already rejects an empty drplqfs selection with "请选择录取状态!" and returns. Just after that, I add a check: when drplqfs.SelectedValue is "1" and drpyx.SelectedValue is empty, show "请选择院系!" and return before the existing "1" branch runs. Other status values need no department, so they are left alone. A test should show that status "1" with no department is blocked and that status "1" with a department still saves.